The characteristic graph uses a hardcoded floating-point tolerance of 1e-11 in many places: when a new or moved point is checked against its neighbours for minimum x and y distance, when monotone increasing or decreasing mode is enforced, and when interpolating y between two points. Each copy is a separate literal, so the tolerance cannot be reviewed or changed in one place, and the copies can drift apart. All of these comparisons should use one shared tolerance tied to the axis code, so that clipping and interpolation agree on what counts as "equal".

Right now the point-clipping logic compares each candidate point against its next and previous neighbours. The x gap to the next point minus minXDist is tested against -1e-11. The absolute y gap minus minYDist is tested the same way, and the previous-point checks mirror this. In monotone mode, Increasing and Decreasing each test against plus or minus 1e-11, depending on which side counts as a violation. When a check fails, the point gets an error string from the resource manager and is rebuilt one axis precision step (currentPrecition) beyond the limit. The interpolation routine elsewhere also skips segments whose x width is below 1e-11, so it never divides by a near-zero width.

These are all one idea, a rounding-noise tolerance, but the number is written out about nine times. If someone changes one literal and misses another, clipping and interpolation stop agreeing. For example, a segment narrow enough to be accepted by the clipper could be rejected by interpolation, which would then return NaN. The comments repeat the literal too, so they go stale as well.

The code already points to the axis core as the place for precision concepts: xAxeCore.currentPrecition and yAxeCore.currentPrecition set the step used when a point is pushed. I will put the tolerance there as a static CAxeCore.MIN_PRECISION and reference it everywhere. I considered a private constant in each file, but that only halves the duplication, and it still lets the graph and the interpolation disagree. I also considered using currentPrecition itself as the tolerance. That would change behaviour a lot, because the precision step is a display and snapping unit, many orders of magnitude larger than rounding noise. It would mean points within one step of the limit are no longer flagged. So the fixed tolerance stays separate from the per-axis step.

The signs and directions of each comparison must stay exactly as they are; only the magnitude becomes named. The next-x, previous-x, both y-distance and Increasing-previous checks use "< -tol". Increasing-next and Decreasing-previous use "> tol". Decreasing-next uses "< -tol". Interpolation keeps ">= tol" on the width, together with its inclusive x1 <= a_fX <= x2 bounds. I need to confirm the constant's value. If it equals 1e-11, this is a pure refactor with no behavioural change. If it differs, every boundary shifts together, which is at least consistent, but then tests at the old threshold would need to be revisited.

Other things to update: the comments that mention the tolerance should name the constant, so they stay correct when it changes. Any other place in the project that still uses the 1e-11 literal for the same purpose probably needs a look. Leaving one copy behind brings back the mismatch I am trying to remove.

Tests should cover each case. A point whose x gap to its neighbour equals minXDist, up to small rounding noise, is not clipped and gets no error. A gap clearly below minXDist is clipped to the next x minus minXDist minus one precision step, for example 4.89 in the documented case, and the same on the previous side with 2.11. Monotone Increasing and Decreasing should reject violations and accept equality within tolerance. Interpolation should return a value for a normal segment and NaN for a zero-width segment or an x outside the pair.